The test files' comments point at issue numbers, for example "Issue 7, items 3-9", "Issue 15", "Issue 21" and "(issue 21)". To a reader who is not tracking those issues, the references say nothing about what is tested. They also go stale as the issues are closed or renumbered. The wanted outcome is that every comment in the test suite describes the feature or behaviour under test in plain words, with no issue or item numbers. That keeps the tests readable on their own. No test logic should change.

In the town tests, the header comment starts with "Issue 7, items 3-9:" and then lists the features: the NPCs, the character shop, the weapon enchant, the heart shop, the coin draw, the daily quests and the achievements. Four inline comments are tagged the same way. The burning-knight block starts with "Issue 15:". Two blocks start with "Issue 21:": the last-weapon upgrade below level 5, and the empty draw that refunds coins. The heart shop note ends with "(issue 21)". In every case the description after the tag already carries the meaning, so the tag is only noise pointing at a tracker.

The fix is to drop the prefixes and the parenthetical and keep the descriptive text. Where a sentence starts right after the removed "Issue N:", its first word needs a capital letter: "A fire falling...", "The last weapon...", "A draw that...". The heart shop comment then reads "Stage 1 takes the first band's price." One option is to reword the comments into something new. I'd rather not, because the existing wording is accurate and a minimal edit keeps the review trivial.

The same cleanup applies across the other test classes: account, start, boot, service, run, Facebook and menu tests. Some of those need more than deletion, because the issue numbers stood in for content. The menu header "Issue 5 (with issue 6 items 5 and 7 and issue 7 item 12)" has to become an explicit list: the ranks, the options, the achievements, the update prompt and the buff shop. The service header's "(its purchase: issue 15)" becomes "and its purchase". The run header's "issue 11:" is simply dropped, leaving the move-buff auto play description. The boot header's "jobs" reads more naturally as "features". Other files probably carry similar references too, so I'll search the whole suite for "Issue" and "issue" followed by a number to catch them all.

Only comments change, so no new test is needed. The existing tests should build and pass exactly as before. A text search for issue-number patterns in the test directory should come back empty afterwards.